When this fixup collects friend declarations to move under a public access label and no such label exists, the original friend lines are still replaced with "ignore". The declarations then vanish from the converted output. The fixup should leave those lines intact whenever there is nowhere to move them.

In this fixup, while scanning the class body, each friend line is rewritten and appended to friendsToMove, and its slot in lines is overwritten with "ignore". After the scan, the collected lines are inserted after nextPublicLabel, but only when a public label was found. If none was found, the slots have already been blanked, and the method still returns availSideSpace as true. The friend declarations are lost.

The smallest fix is to remember what each blanked slot held, keyed by its index k, and put those values back when the insertion branch does not run but availSideSpace is set. I could defer the blanking until a label is known, but the scan decides per line, and a label could appear later, so restoring afterwards keeps the existing flow. Indices stay valid because nothing is inserted into lines on that path. I should check whether returning true with nothing moved still fits what callers expect. A test should convert a class that has friends but no public label and assert that the original friend lines are still present.